The optimize-report builder still uses the old local names for report steps, result status, task state, file type and database type. The project now uses the shared model enums, so this file no longer matches what the rest of the code expects. Please move it onto the shared names, keeping the progress bar, cancellation and callback behaviour unchanged. There is also a bug in the success path: the task-status update runs without any condition, so one finished report could overwrite the status of every task row. It must update only its own task.

Right now this file drives the progress bar through `DownloadReportValueStep` values named Start, Download_union_source, DownloadTest, Model, AllFinish and Finish. It reports outcomes as `ResultStatus.Error`, sets `ReportTaskState.Action_Success` or `ActionError`, and keys the database as `EDBType.SQL_Account`. The window that opens this work is dropping `Report.MainReport.Type` and moving to the shared names, such as `ETaskStatus.NotStart`, `Start` and `End`, and `FileExtension.xls`. This file has to follow, or it will probably no longer build. The mapping I plan to use is Start to SendReques, Download_union_source to CreateTask, DownloadTest to CreateData, Model to SaveData and Finish to Complate, with AllFinish kept as it is. Error becomes Fail, Action_Success becomes Success, ActionError becomes Fail, Excel becomes xls and SQL_Account becomes ReportClient. The odd spellings are the names the shared enums use, so I keep them.

The progress loop depends on the step ordinals, not just the names. It computes `beforeSubStep = ((int)beforeStep) * 10`, adds 10 more when the step is SaveData, and separates the table and picture phase from the save phase with `beforeStep < SaveData`. It also leaves the loop when the field reaches Complate, or returns when the command is cancelled or completed. So I still need to check that in the shared enum SendReques, CreateTask and CreateData come before SaveData in the same order as before. If any ordinal shifts, the bar would jump or stall even though everything compiles. Complate must also stay a value the worker sets at the end. Create sets it after CreateReport returns and again in its finally block, so the thread still ends when CreateReport throws.

The real bug is in the success branch of CreateReport. It calls `BReportTask.Update` with an empty `SqlWhere` list and lists TaskUuid and TaskStatus as value columns. `BTable.Update` builds the command from the where list it is given, so an empty list probably means no condition, and every row in the table would get this task's status. The failure branch already filters by task UUID and writes only the status and remark. I make the success branch do the same: one `SqlWhere` on `MReportTask.Column_TaskUuid`, Equal, And, with the task's UUID, and only `Column_TaskStatus` written. I do not rewrite TaskUuid, because it is now the key in the condition. Adding a guard inside BTable against empty conditions would be a broader change that might affect other callers, so I fix the call site.

The report writers' `CreateReportWork` now takes the temp path as `out` rather than `ref`, so the three calls in the switch must use `out TempFilePath`. I should confirm that the PPT, PDF and Excel writers all have that signature. If `tConfig.Extension` matches none of the three cases, the switch does nothing. Under `out`, the compiler may then complain if `TempFilePath` is read later without being assigned on that path, so I need to check how it is declared and used after the switch.

Everything else stays the same. Each cancel check still returns the "主动停止" result, now with Fail. The finally block in CreateReport still turns a Fail result into `ReportTaskState.Fail`, clears `ReportFileInfo` and copies the message into the remark, then moves the step to SaveData so the loop switches to the real save values. Create still forces the final 20/20 view model after setting Complate, so the loop cannot overwrite it.

A test should check four things. A successful run updates only the row whose TaskUuid matches, and a second task's row keeps its status. A failure or cancel leaves the task in the Fail state with the message as its remark. The progress thread ends after both a normal run and a thrown exception. And with the shared enum's ordinals, the bar value during the save step starts 10 points above the SaveData ordinal times 10.